When the league list arrives empty, the league selection screen still offers the Continue button, and pressing a direction key leaves it on screen. The club selection screen does the same for a league with no clubs: its select button stays up. Both screens should offer nothing to continue with when there is nothing to choose.

Today ShowLeagueData in LeagueChanger only acts when currentLeagueNo falls inside selectLeague, and the club highlighter's ShowClubHighLight likewise only acts when currentClubNo is within ClubObject. With an empty list neither condition holds, so the method returns without touching anything, and the Continue or select button keeps whatever state it had. I could clamp the index instead, but with zero entries there is nothing to clamp to. So I return early when the list is empty and deactivate Countinue_Btn, or btn for clubs. The range check already keeps the code from indexing Globals.selectedLeague.allClubs when ClubObject is empty.

The tests should pin this down. For leagues, set up tournament details with no leagues, step the engine, press right, and assert that Continue is inactive. For clubs, extend the existing highlight test. Disable the handler, swap in a league with no clubs, re-enable it so the list is rebuilt, press left, and assert that select is hidden.